The profile screen's "Total Experiance" row shows a value that never grows. It should show the same number as the player's total score, which is what players actually earn. Right now the row reads from a separate stored value, so the profile screen misleads players about their progress.

At present the TotalExperiance property on the player data reads and writes its own totalExperiance field. The field is probably never advanced during play, so the profile row stays stuck while TotalScore grows. The fix is to route TotalExperiance through totalScore. That makes both properties share one value, and the profile screen needs no change. I prefer this to touching every place that awards score, because making sure a second counter is kept in step would be easy to get wrong. The totalExperiance field stays but is no longer used by the property. Any saved data that reads or writes it still needs a look.

The profile test must change to match. It no longer sets TotalExperiance separately, since setting TotalScore afterwards would now overwrite it. Setting TotalScore to 350 should then make row 3 read "Total Experiance=350". That pins down that the two values are the same. The other rows (kill/death ratio, play time, matches played) should still hold.